The Core has no working implementation of the common metadata service in its container. Without one, it cannot report its own machine metadata (network adapters, IP addresses, processors, memory). It also cannot work out which application components (SQL Server, Exchange, Oracle) sit on a protected machine's volumes, or the volume groups those components form. Anything that asks for that service, such as cluster agents, needs to get it.

The service registration block already registers the Core's settings service and CoreMetadataService, followed by the agent helpers. Nothing in it maps ICommonMetadataService. That interface covers the local machine's common metadata, plus the per-volume components and volume groups read from AgentMetadata. I am writing a CoreCommonMetadataService that implements it, so the container needs the mapping before consumers resolve the interface. Those consumers are probably the agent classes, such as the Hyper-V cluster agent, and what they get injected still needs a check.

I am using RegisterType, not RegisterSingleton. The class as written holds only a static logger and no per-instance state, so creating a new instance per resolve costs little, and it matches how the neighbouring agent helpers are registered. The line goes in the P1 group, next to CoreMetadataService. A test should resolve ICommonMetadataService from the configured container and check that it returns a CoreCommonMetadataService. It should also check that GetVolumeComponentsFromAgentMetadata returns an empty list for null metadata or null volumes.